The SMTP server has two protocol mistakes. When a session closes it replies "250 Good bye" where RFC 5321 calls for 221. The 220 greeting writes its timestamp on a 12-hour clock with no AM/PM, so afternoon times cannot be told apart from morning ones. Strict clients and anyone reading logs are misled by both.

The greeting builds its date with String.Format, and the time part uses {1:hh:mm:ss}. In .NET, "hh" is the 12-hour hour, and there is no "tt" designator, so 14:05 comes out as 02:05. Changing it to "HH" gives the 24-hour hour, which is what a banner date needs. Adding "tt" would not fit that form, and it would also pull in culture-specific strings. The session teardown writes "250 Good bye" whenever the socket is still connected. That path serves an explicit QUIT, a client hangup, Engine.Disconnect, and a handler exception during DATA. Every case should close with 221, so I change the single string at that shared point instead of adding a separate QUIT reply.

The tests need to change from 250 to 221 in every closing case. The hangup test gains a stronger check: a message cut off mid-DATA still ends with 221 Good bye and is not stored. It is probably worth also checking that the banner hour is two digits in 24-hour form.